In the data-access code for ConfiguracaoComando, the read loops build each result object in a local variable called `u`. The name says nothing about what it holds and matches the style of neither the neighbouring code nor the naming cleanup going on in the sibling DAL classes. The locals should have descriptive names that say what they hold, and behaviour must stay exactly the same.

Two methods here read ConfiguracaoComando rows through a SmartDataReader. Each creates an IConfiguracaoComando named `u`, fills ListaID, ComandoID and ProtocoloID from columns 0, 1 and 2 with GetInt32, and adds it to the ConfiguracaoComandos list. The single-letter name is the whole problem. The ListaConfiguracoes class is getting the same treatment, with `lstConfParametro` becoming `listaConfiguracoes`, so I want the names here to match that style. I'm choosing `confComando` because it reads clearly next to the `ConfiguracaoComandos` collection without shadowing it or being confused with the plural. A longer `configuracaoComando` would also work but is close enough to the list name that it invites typos.

The variable is declared inside the while loop in both places, so the rename stays local. I need to make sure every use in each loop body changes, including the final Add call, or the build breaks. The comment about NULL columns coming back as int.MinValue stays where it is, and the column order, log messages and return values don't change. Nothing outside these loops refers to `u`. There is no behaviour to test. A successful build and the existing tests still passing is enough, and a reviewer can confirm it is a pure rename.